Two gameplay bugs need fixing. One of the seven pieces never spawns, so the game only ever deals six shapes. When lines are cleared, the topmost row of the well is not handled properly: its contents stay in place instead of moving down, and locked pieces touching the top do not drop with the rest. Every piece should be able to appear, and clears should shift the whole stack.

In ProcessGame a new piece is created with rand.Next(6). The bound is exclusive, so type 6 is never chosen. Changing it to rand.Next(7) makes all seven types possible. The test should keep spawning pieces for many frames, 200 is plenty, and check that seven distinct _type values appear. It resets ActiveObj each time to force a new spawn.

DeleteLine first empties the cleared row, then walks upward with i from line down to 1, copying row i-1 into row i. Because row 0 is never assigned, it keeps its old contents, so the top row is duplicated instead of emptied. The StaticObj block adjustment sits in the same loop body, and probably moves blocks found in row i down a row. If so, blocks sitting in row 0 are never visited. I'll run the loop down to 0 and fill row 0 with zeros when i is 0. That also lets the per-object block update cover the top row. It seems simpler than a separate clear after the loop, which would still skip the object update. The test locks an upright T in column 9, rows 0 to 3, then clears two lines. It should pin the well column to 0, 0, 2, 2, 2, 2 for rows 0 to 5, and the locked piece's block y values to 2 through 5.